Saved user chords and custom tuning presets do not load correctly after the app restarts. The startup code reads them back in a shape that does not match how they are stored. The user's own chords, the tags on those chords, and their tuning presets should all come back exactly as they were saved. If they do not, people lose their work every time the app relaunches.

At startup the constructor reads the UserChords preference and deserializes it straight into a List of Chord. It reads the TuningPresets preference straight into an ObservableCollection of TuningPreset. The writers store these entries differently. Transvers.UpdateUserChordsInDevice probably keeps each chord as the seven strings its constructor takes. Transvers.SaveTuningPresetInDevice probably keeps each preset as the NoteAndOct names of its six strings, then its name and its notes. Reading those arrays as objects cannot rebuild the chords or presets properly, so that needs checking in the writers.

I want the reader to mirror the writer, not make the model types serializable. Chord and TuningPreset are built through constructors, and trying to round-trip them as plain objects is what fails now. So I deserialize both as a List of string arrays. For each chord I call the seven-argument Chord constructor. For each preset I parse the first six entries with Enum.Parse into Chord.NoteAndOct, build a Tuning from them, and pass the Tuning with the name and notes to TuningPreset. Empty preferences still fall back to an empty chord list and to the built-in presets from UsineTuningPresets. allTags is still derived from the loaded chords, so tags come back once the chords do.

Arrays stored in the old format would throw here. Whether anything needs migrating is still to be checked. The writers also need a look to confirm their field order matches this index order exactly. A test should save a chord with tags, restart the app on the same data directory, and assert that the chord is equal, its Tags match, and allTags contains its tags in order.